Only the boss tests clear the static handlers that earlier games leave on the track triggers' theme/boss selection events and on the tunnel entrance prefab lookup. Every test that starts a game should begin from that clean, fresh-process state, so stale handlers from one test cannot leak into the next.

Right now BossTests has its own constructor. It uses reflection to null out the private static events OnThemeSelected and OnBossSelected on ThemeSelectTrigger, and the static GetTunnelEntranceModelPrefabFunc on ThemeTunnelPlaceholder. BossTests derives from StartTest, and the StartTest setup already resets other process-wide statics: the StoreManager instance, the UnityPurchasingInitialised flag and the ShopMain singleton. These handlers are the same kind of leftover. Any other StartTest subclass that runs a track can pick up handlers from an earlier game's states, so keeping the reset in one subclass is too narrow.

I'll move the reset into StartTest next to the other static resets and delete the BossTests constructor. Keeping both would run the reset twice for no gain. Since the base setup runs before any subclass body, the order stays the same for BossTests. A test should run two game-starting tests one after the other and check that selecting a theme or boss in the second one fires only that game's handlers.